Operators can't attach logos or other images to teams, and there is no quick way to fill in teams and squads. We want uploaded images to be stored next to the application's own data and served back by the program, so pages and broadcast graphics can show them. We also want teams and squads to be importable from spreadsheet files, with downloadable sample files that open correctly in spreadsheet programs, Turkish characters included. Teams should also be fetchable from TheSportsDB, and a slow response must not hang the operator indefinitely. Without this, every team is set up by hand.

Today startup registers the SQLite context factory, resolving the database file through PathResolver. It wires up Razor components, localisation and licensing, then serves only build-time assets through MapStaticAssets. The root endpoint redirects to setup or the broadcast page. Nothing stores or serves files written at runtime, and no HTTP client exists for outside data.

For images I register MediaStorageService as a singleton bound to a "Storage" options section. It resolves MediaDir through the same PathResolver as the database, so uploads live beside the data rather than in wwwroot. wwwroot belongs to the build and may not be writable once installed. I serve that folder with UseStaticFiles and a PhysicalFileProvider under "/media", which matches the "/media/" prefix the service returns and stores in the database. PhysicalFileProvider needs the directory to exist, so I resolve the service from the container before building the provider; its constructor calls CreateDirectory. The static files middleware goes ahead of UseAntiforgery and the existing static asset handling.

For TheSportsDB I bind a "TheSportsDb" section and register a typed HttpClient. The client does not read TimeoutSeconds itself, so I set HttpClient.Timeout in the registration callback and leave a short comment saying why. Both configuration sections probably need entries in appsettings, and that still needs a look. The sample CSVs come from constants on TabularImportService. I serve them through a small static local helper that puts the UTF-8 preamble in front of the body and returns "text/csv; charset=utf-8" with a file name. Without the BOM, spreadsheet programs tend to misread Turkish letters.

Tests must never write into the real media folder. The test factory should point Storage:MediaDir at a unique temp directory and delete it on dispose. A test should check that a file saved through the service can be fetched back under "/media/". It should also check that each sample endpoint answers with the CSV content type and a body that starts with the UTF-8 BOM bytes.